When ZhengbaEnter is answered with an error (for example 银币不足), the contest panel stays empty. A ZhengbaUIUpdate that the server pushes after that has no entered contest to apply to. That case is not covered today. The wanted behaviour is that such a late update is simply ignored: nothing is filled and no exception is thrown. The test of reply rules should pin this down so that a regression in the update handler would be caught.

The test RepliesErrorsUpdatesAndTheFinal already checks that an error reply to ZhengbaEnter shows its notice, keeps the title "争霸赛" and leaves the group A name rows empty. It stops there and closes the panel. It never checks what happens when a ZhengbaUIUpdate arrives in that state. The handler probably looks up the player's row or the group lists that the enter reply would have filled. With no contest entered, that lookup could fail, and a push arriving in this state is plausible.

I am extending this test rather than writing a new one, because the error state it needs is already set up here. While the panel is still in that state, I push a ZhengbaUIUpdate whose group A holds one RankInfo, rank 1 with roleid "10001". Then I let a few frames run and assert that Engine.Exceptions is empty. This is the same style the sibling siege test uses for "sends nothing and throws nothing." Engine comes from UnityEngine.StandIn, so I add that using. I also reword the doc comment so the rule reads that an enter error fills nothing and ignores a later update.

The test pins down the absence of exceptions after the early update. If the handler does throw today, it needs a guard for the case where no contest is entered. I still need to look at that code. I could also assert that the name row remains null after the push, which would show that nothing was filled. The rest of the test (the dare error, the rank rise, the swap, status 0 and status 3) stays as it is.